A settings UI test that sets up the database paths screen names the newly added default path through the wrong model property. It reads "CalendarPermissionModel" from the database paths view model, which is probably a copy-paste slip. The test should rename the database path model itself, so the setup it depends on is correct.

The test creates the DatabasePathsVM screen, runs AddCommand, then SetDefaultPathCommand. Next it fetches a DatabasePathModel from the view model by property name and sets its Name to "Default" before SaveCommand. The property name passed is "CalendarPermissionModel", which looks copied from a calendar permissions test. A database paths view model probably does not expose a property with that name. If so, the lookup fails or returns something that is not a DatabasePathModel, and the rename never reaches the path that gets saved. The later steps, such as adding the inactive "Archive" path and checking first-start databases, then run on the wrong setup.

The fix is to ask for "DatabasePathModel", the property that probably holds the path just added. I still need to check that the view model really exposes that exact name. No other code needs to change. The test's later assertions should show that the saved default path is named "Default".